Two routines in the MSX library copy an output list into a byte array using index arithmetic that is hard to read. The array size and copy loop are written as "Count - 1 + 1" and "j <= loopTo". Tidy this into plain, idiomatic C#. The returned bytes must stay exactly the same.

Both routines build an outputList and append a terminator: 0 in the first and 255 in the second. They then allocate arrayReturn with size outputList.Count - 1 + 1, which is just Count. A for loop then runs j from 0 while j <= loopTo, where loopTo is Count - 1, and fills each slot through Conversions.ToByte. That is correct, but the arithmetic reads like a possible off-by-one bug and makes reviewers stop to check. I'll size the array directly as outputList.Count and loop with j < outputList.Count.

I'm keeping the explicit ToByte loop instead of something like ToArray or a Cast. The comment notes that the list holds both boxed ints and bytes, so every element has to go through the conversion. An empty list can't occur because the terminator is always added, and either loop form would handle zero elements anyway. A test should check that both routines return the same byte sequences as before, including the trailing 0 or 255 and the full length.